When a new purchase order takes items from approved purchase requests, the chosen requests' lines do not appear and nothing can be imported. Lines that still have quantity left to order should be listed, ticked and brought into the order with their quantity, price and schedule.

The query that loads request lines left-joins ct91 with the ct94 rows of the current voucher, then keeps a line only if the remaining quantity, ct91.so_luong minus ct94.so_luong_da_nhap plus COALESCE(ct94.so_luong, 0), is not zero. For a new order there is usually no matching ct94 row. In that case so_luong_da_nhap is NULL, so the whole expression is NULL and the comparison with zero is never true. That silently drops every line. The COALESCE on ct94.so_luong already shows that the join is expected to miss. Only so_luong_da_nhap lacks the same guard.

I am wrapping so_luong_da_nhap in COALESCE(..., 0) rather than moving the filter into the join or using ISNULL. This keeps the expression in the same portable form it already uses and leaves the logic for lines that have a matching ct94 row unchanged. I should still check whether so_luong_da_nhap can be NULL for reasons other than the join missing. A test should open the requests on a new order dated inside the range, tick one request, and confirm that its lines show in the detail grid. It should then import one ticked line and check that the order line carries that line's quantity and price.